Several forms in the HR/employee area refer to their controls and to one helper method by long, meaningless identifiers. This makes the code very hard to read, review or debug. Examples are the "show details" checkbox, the files user control, the previous-names grid, the work-relations grid, and the check that decides whether an edit is refused. Anyone touching the locking, visibility or delete logic first has to work out what each field is. We want these members to carry descriptive names that say what they are, with no change at all to how the forms behave.

In this form, the visibility handler turns sixteen controls on or off from one checkbox's Checked state, and four of them also depend on c9ca099e289a15371843cce5614af9190 being 0. That checkbox is ce73610c4ba6cfd5871f6b33246b77a1c. The selected-index handler calls Setup on c6a3b0685fd4a9acaa6263003b37645d0 with a different lookup key for each tab index. The previous-name edit and delete paths lock, unlock and soft-delete using cc652f9ed53081d1f1952f9ded38c99c0.CurrentID. The work-relation edit path does the same with c1c7df49bedfbe450eeddb74d5fe0e9d0.CurrentID. EditWorkRel_Click first asks c460b0401c6aa09b8f1d1bbef32552ee5.c35d8c1310ae06e0738f56c71ff59e8d2 whether to bail out. None of these names says anything, so a reader has to infer each role from how it is used.

From that usage the roles are clear enough to name. The checkbox that gates the detail fields becomes chbShowDetails. The control whose Setup loads files per tab becomes ucFiles. The grid holding previous names becomes gcPreviousName, and the work-relations grid becomes grdWorkRelations. The boolean guard that returns early from an edit becomes IsEditRefused. The other files in this effort follow the same pattern: gcPrivateRetire, grdIdNumbers, gcAddresses, btnEditEmployeeIdNr. The work-relations grid field is also used in another form, so the same name, grdWorkRelations, goes there too.

This is a pure rename. It is not a place to restructure anything. I could wrap the opaque fields in readable properties, or add comments beside each use. Both would leave two names for one thing and double the surface to keep in sync. Renaming the declaration and every reference keeps one name per control. I am deliberately leaving the other unclear identifiers alone, such as c9ca099e289a15371843cce5614af9190, the string-lookup calls on c7ee50b2e347bc031dc8fa224783a3098, and the button fields used as sender. Their roles are less certain from this file, and guessing would risk a misleading name.

A rename only works if every reference moves with it. The field declarations probably live in designer partial classes, and those still need a look. The designer also sets a Name property and wires event handlers there, and both must stay consistent. IsEditRefused has to be renamed at its definition in whatever class c460b0401c6aa09b8f1d1bbef32552ee5 is, and at every caller, not just this one. If any saved grid layout is keyed by control name, that needs checking too. GetGridProperties is called with this.Name in another form, which suggests the key is form-level, but the helper itself still needs a look.

I have to be careful that the rename does not shift meaning. Each call site must keep the same receiver and the same arguments. The lock, unlock and soft-delete calls must still use the same grid's CurrentID as before. The visibility expressions must keep their exact conditions, including the extra check on c9ca099e289a15371843cce5614af9190 for the first four controls. The finally blocks still unlock using CurrentID as they do today. I am not touching that logic here.

The main check is that the project compiles cleanly, since any missed reference fails the build. Beyond that, a quick manual run should cover a few things. Toggling the details checkbox should still show and hide the same controls. Switching the files tab should still load each category. Editing a previous name or a work relation should still lock and unlock the selected row, and deleting a previous name should still remove it and reload the grid.